The site form tests repeat the same steps by hand. Each test finds the MudBlazor text inputs and sets them one index at a time. The tests that submit also click ENVIAR, read the body that reaches the fake workflow listener, compare it to a dictionary, and wait for "GRACIAS!". This copied setup and submit code hides what each test is actually checking, and it makes the tests tedious to extend. I want the attendance, invalid-email and bus tests to state only their input values and their expected payload. Their behaviour and their assertions should not change.

Right now each test in SiteTests calls cut.FindAll("input.mud-input-slot") and then calls Change on inputs[0], inputs[1], and so on. The attendance test and the invalid-email test fill three fields. The bus test fills four. The two tests that submit call Send(cut), which waits for an enabled button's label and clicks its parent. After that each one awaits ReceiveAsync(workflow), asserts the body equals an expected dictionary, and waits until the markup contains "GRACIAS!". So the submit pattern is written out twice in full, and the input-filling pattern three times.

Nothing is broken. The need is readability and keeping the tests consistent. The tests differ only in their values and their expected dictionaries, but the boilerplate makes them look like they differ more than that.

I'll add a small helper that takes the rendered component and a params array of strings. It finds the input slots and sets each one in order. That keeps the current order-based mapping the tests already rely on. Indexing only up to values.Length means a form with more text inputs than values is fine. Mapping by field label would be more robust, but that's a bigger change to how the fields are found, and it isn't what I'm after here.

Next, I'll fold Send, ReceiveAsync and the GRACIAS! wait into one async helper. It takes the component, the HttpListener, and the expected dictionary, clicks ENVIAR once it's enabled, asserts the received body, and then waits for the thanks text. This replaces Send entirely, because nothing else would use it. I considered keeping Send and adding only an assertion helper. But every submit in these tests is followed by exactly the same checks, so one call reads better, and it keeps the order fixed: click, then receive, then confirmation.

Order matters in two places. The attendance test selects the Gluten and Marisco menu items after filling the inputs and before sending. The bus test ticks checkboxes 0 and 2 between filling and sending. Both stay where they are, between the fill call and the send call. The JSInterop VerifyInvoke("scrollTo") check also stays after the send call, so it still runs once the thanks text has appeared. The invalid-email test never submits, so it only uses the fill helper. Its assertions about the error message and the disabled ENVIAR button are unchanged.

The expected dictionaries themselves stay as they are, including the empty-string entry for the bus leg that wasn't ticked. The tests should pin down the same things as before. The exact field-to-value payload the workflow receives, the "GRACIAS!" confirmation, the scroll call, and the disabled state on invalid input all remain asserted. They are just reached through the helpers. I'll document the send helper briefly so it's clear that it also asserts, and isn't just a click.